The magic bag test currently checks two things at once: that the bag fills over time up to its capacity, and that collecting it resets the clock. It does the collecting by dispatching the signal directly, while a separate test already collects through the real button. Each test should cover one behaviour, and the clock reset should be checked where the player actually collects: the button click.

Today the fill test boots the game, refreshes the bag and asserts 50 coins with IS_FULL set. It then dispatches CollectBagMoneySignal itself and asserts four things: 60 gold, a coin count of 0, a lastCollectBagTime within a minute of now, and a count still at 0 after another Refresh. The collect test already starts from a lastCollectBagTime 30 minutes in the past and clicks btnFetchMoney on the bag UI. It asserts 35 gold and a zero COIN_COUNT, then checks that two ItemFlyingCoin objects fly to the HUD. So collection is exercised twice, and once it skips the UI path players use.

I'll end the fill test at the full-bag assertions and rename it so it promises only filling. The clock-reset check moves into the click test, right after the gold and count assertions, and that test's name will mention the reset. Its 30-minute-old starting time makes the check meaningful: the timestamp has to move forward to pass. This drops two checks, the 60-gold result from the dispatched signal and the "refresh after collect stays at 0" assertion. I accept that, because the click test still pins the gold and zero count, and a fresh timestamp implies a near-empty bag. It still needs a look whether some other test covers refresh-after-collect.